The cookie helpers for creating and removing the token cookie make every caller pass the secure flag, even where a plain cookie is wanted. The API and vault hosts, which now read and check tokens themselves, need to call these helpers without spelling it out, so plain cookies should be the default. On the token-string overload, the flag should be understood as a cross-site (SameSite=None) request, which must also produce a Secure cookie.

Today Remove, the ApiUser overload of Create and the token-string overload of Create all take a required bool secure. The ApiUser overload builds a token that expires idleTimeoutMinutes from DateTime.Now and forwards its flag to the token overload. Remove writes nothing when the request carries no such cookie. I want false as the default on all three, so callers that only want a plain cookie can leave the flag off. On the token overload I rename the parameter to sameSiteNone, because a SameSite=None cookie must also be Secure. I then set a local secure from it, so the rest of the method keeps reading secure unchanged and one flag drives both. That is less risky than adding a second, independent parameter that callers could set inconsistently.

The ApiUser overload passes its flag by position, so it still lands in the renamed parameter. Any caller that passes secure: by name to the token overload would stop compiling, so I need to search for such callers. A test should check that leaving the flag off gives a non-Secure cookie and that passing true gives a Secure one. It should also check that Remove still writes nothing when the request has no such cookie.